The implant-and-datadisk UI test fails because the hover tooltips in the cargo screen now carry different item names. The reflex implant's tooltip reads as "Reflex Implant", and the scout datadisk reads as "Datadisk: Scout". The test still expects the old wording. It should check for the names players actually see, so it keeps guarding the hover → menu → install/unlock flow.

The test drives the game through `Game.Run`. It opens the mercenaries screen and the implants icon, then hovers the cargo slot for `implant_reflex` and asserts that the screen dump contains "mplant Reflex". Later it hovers `datadisk_merc_scout` and expects "atadisk Merc Scout". Those substrings belong to the old tooltip names. The display names are now "Reflex Implant" and "Datadisk: Scout", so both `Assert.Contains` calls miss, even though the tooltip shows and the rest of the flow works.

I'll only change the expected substrings, to "eflex Implant" and "atadisk: Scout". I keep the existing habit of dropping the first letter, which probably makes the match indifferent to capitalisation. I'll leave the caption checks for "Implant" and "Unlock datadisk" alone, along with the `Command1`/`Command2` clicks and the checks on `WoundSlotMap` and cargo. Those are separate from the renamed item names. The test should still pin down that hovering each slot shows that item's tooltip by its current name.